The request queue only works when the app runs on Windows. It builds its queue and data folders by appending a literal backslash to the base directory, and it builds each request file path the same way. On a host that uses forward slashes this produces wrongly named paths, so requests end up stored and looked up in the wrong place. Queue paths should resolve correctly on whatever platform the app runs on, so the queue works there too.

In the queue class, the constructor sets queueDir and dataDir by appending "\\queue" and "\\data" to baseDir.FullName. A comment even states that the layout assumes Windows separators. writeRequest builds the request FileInfo as queueDir.FullName + "\\" + filename, and the worker that takes the next name from queue[0] rebuilds the path the same way before checking File.Exists. On a non-Windows host, the backslash is probably just an ordinary character in a name. The queue folders would then be siblings with odd names rather than children of the base, and the reader and writer may not agree with the directory listing.

I'll use Path.Combine at all three sites and drop the outdated comment. It inserts the right separator and copes with a base that already ends in one. Swapping in Path.DirectorySeparatorChar would also work but is clumsier. The same pattern shows up in the caller that builds "req_queue" and the device-settings file, in the data-file move under the protocol namespace, and in the profile folder path, so those change together. Any other hard-coded backslashes in the project still need a look. A test should create the queue under a temp base, write a request, and confirm that the file lands inside the base's "queue" subfolder and is found and processed by the worker.